The test suite still inserts requests with the class id 'Default', but a fresh install's seeded data names the default request class '(Default)'. The tests need to use the class name that a fresh install actually provides, so they run against a freshly seeded database.

This calendar test creates an action, then a request with sys_requestclass_id 'Default', and then a callback tied to that request. The other test files do the same thing: they insert requests and templates with class 'Default', and they query requestclass and userform by that name. A freshly seeded database probably keys its default class as '(Default)'. If so, every such insert points at a class that may not exist, and the tests depend on data that a fresh install never has. I considered adding a 'Default' class row in test setup. I chose to match the seeded name so the tests exercise what ships.

The change is only the literal in the request insert here, and the callback part stays as it is. Every other hard-coded 'Default' class reference needs the same edit. That includes query strings like reqclass=(Default) and the ReqInfoTests doc comment. The new fresh-install test then pins down that closing a request leaves it at the "Closed" status.